The network printer type in the ElroLia namespace still relies on a LogicBase data handler. That handler only creates empty instances or arrays, and it refuses conversion from every other type. Printer data cannot be read from or written to the Alvovio resource model. We want IDNetworkPrinter to work like the other record wrappers now moving to that model: tied to its record type, with Name, ServerName, Color, DoubleSided, Speed and MaxResolution readable and writable. Until this is done, workflows cannot carry printer details through the new model.

Right now this file holds only IDNetworkPrinterDataHandler, an AbstractDataHandler that implements IMultipleValueDataHandler. CreateNew returns either an empty IDNetworkPrinter array or a new instance, and DataType reports typeof(IDNetworkPrinter). CanConvertFrom returns false for every type, so printers are only ever built through CreateNew. The handler describes the printer type but gives no access to any of its fields. With the LogicBase usings going away, the handler has nothing to attach to. The same swap is under way for SoftwareLicenseDetails, SoftwarePurchaseCatalogItemDetails, ReceivedLineItems and AeXEUContactDetail, so I'll follow their pattern rather than invent a new one.

I'll replace the handler with IDNetworkPrinter itself, a serializable subclass of BaseDataClass. It gets a default constructor and one that takes DataClassRowData, and both set _dataClassTypeGuid to the same GUID, a4080439-d555-4cb5-bcb8-83482d265133. If the two GUIDs ever differ, rows probably bind to the wrong record type, so I'll note in a comment that they must stay identical. Each field is a string property that goes through GetValue and SetValue with type name "string" and a key that is exactly its own name. DoubleSided stays text, not bool, so no conversion can fail and callers compare strings. Casting a null value to string gives null, so empty columns are fine here. That differs from value-typed fields such as the int Quantity in ReceivedLineItems, whose comment says a null column throws.

Other code still needs a look. Anything that registered or looked up IDNetworkPrinterDataHandler will break. Any existing IDNetworkPrinter definition elsewhere in the project would now clash and probably has to go. A test should do four things. Build the object both ways and check that the type GUID matches. Round-trip every property through its setter and getter. Confirm that DoubleSided returns exactly the text it was given. Check that each key matches the record type's column names, since a misspelled key fails only at run time.